The main window's welcome page code does not line up with the rest of the form. It refers to a copyright label, a welcome browser and an application-info object under names that the form's declared controls and the project's application object probably do not use. The form's other partial files have the same drift. As a result, the project likely fails to build, and the welcome screen never gets its version and company text or its HTML. The welcome page should fill its bottom info label, its fonts and colours, and its browser content using the names the form really declares.

Once the form is loaded, this welcome setup routine sets the bottom description and link text. It builds a version, copyright and company string and assigns it to `_lblWelcomeCopyright`. It applies the Slate/Mist palette and 9-point fonts. It collects up to 16 recent-file registry entries and finally pushes the assembled HTML into `_webWelcome.DocumentText`. Both control names, and the `AppHost.ApplicationInfo.Info` path used for Copyright and CompanyName, look like references that don't resolve. The other partial pieces of `MainForm` already speak of `_tlpWelcome`, while their `DocumentTabs`, `laybLoading` and `ctr_docPrintPreview` references show the same drift. `AboutForm` reads company data through the same `AppHost.ApplicationInfo.Info` path. So the likely cause is a naming mismatch, not broken logic.

I'll fix it by renaming at the point of use. The label becomes `_lblWelcomeBottomInfo` and the browser becomes `_wbWelcome`, which fits the `_lbl`/`_tlp` prefix convention the form uses elsewhere. The copyright and company name come from `My.Application.Info`. I could instead add a small `AppHost.ApplicationInfo` shim that forwards to `My.Application`, but that would keep a second spelling of the same thing alive. The sibling files will call `My.Application.DoEvents()` directly, so one path is cleaner. The same goes for the controls: I won't add alias properties like `DocumentTabs` or `laybLoading`. I'll point every caller at the declared field.

Nothing about behaviour should move. The scrambled `StringPool.ResolveString` keys and their numeric arguments stay exactly as they are, and I won't try to interpret them. The concatenation order stays the same, as do the `ImageHelpers.ScaleAndRound` sizes (760×92 for the top image, 9 for fonts), the `For i As Integer = 0 To 15` loop, and the `_tlpWelcome.Visible = _documents.Count = 0` rule. One thing I notice and will leave alone: the registry key is built with `i - 1`, so the first lookup uses -1. That is outside this rename and needs its own look. All of this still sits in the existing Try/Catch, so a failure is still logged rather than thrown.

The other partial files need the same treatment so the whole class compiles together. The loading overlay moves from `laybLoading`/`phlPicture`/`lblTitle`/`laybLabel` to `_tlpMessage`/`_picMessage`/`_lblMessage`/`_tabDocuments`. The sidebar browser becomes `_wbSidebar`. Every `DocumentTabs` use becomes `_tabDocuments`. `AboutForm` switches to `My.Application.Info`. I should still confirm that the designer file declares `_lblWelcomeBottomInfo` and `_wbWelcome` with the expected types, Label and WebBrowser. That check has to be against the designer itself, since nothing in this routine proves it.

For verification, the first bar is a clean build. After that, a test should open the main form with no documents. It should check that the bottom info label starts with the formatted version text and contains the copyright and company name from `My.Application.Info`. It should check that the label uses the Mist colour and the scaled font, that the welcome browser receives HTML with the donate placeholder replaced, and that `_tlpWelcome` is visible only while `_documents` is empty.